The status bar control is still tied to the IStatusMonitor contract through its Button, LabelText, EndProgress and PostMessage members. That contract is being reworked or retired, and keeping the control bound to it blocks that work. StatusStrip should stand as an ordinary control: the same members and the same behaviour, with no interface obligation.

Today StatusStrip maps four members onto IStatusMonitor. Button returns lButton. LabelText wraps label.Text. EndProgress(msg, delay, messageType) ends the progress and then posts the message. PostMessage stops both timers before it shows a message. The interface mappings are not the only link between the control and IStatusMonitor, since a member's Implements clause requires the class itself to declare Implements IStatusMonitor. At the same time, the component interfaces are being reshaped elsewhere: IComponent gains events, Name, NotifyDeleted and CompareTo, and drops members such as FileVersion and MainForm. Probably the monitor contract is also going away or being redefined, so the control should stop promising it.

I am only taking the Implements clauses off. The signatures stay the same, including the optional parameters and their defaults of 8000 ms and StatusMessageTypeEnum.None, so direct callers keep working. The class declaration probably also carries an Implements IStatusMonitor line, which must go too or the build fails on unimplemented members. I still need to check whether any code holds the strip as IStatusMonitor or casts to it. Those places must switch to StatusStrip. A build with no interface references left, and a quick check that PostMessage still shows and hides messages, should confirm it.